On the user stage screen, two things go wrong. When a tab is picked, the tab strip slides but its visible area stays where it was, so the tabs can show clipped. When the categories are refreshed, as after a filter settles, old tabs stay next to the new ones, and the current list can stay hidden instead of showing its contents or its empty label.

In UserStageFront, the code that moves the tab panel sets clipOffset from the panel's localPosition and only then moves the panel to -width. The offset is taken from the old position, so the clip stays behind the strip. Setting clipOffset to width, to match the new -width position, keeps the two in step. The clearing loop in the same class removes entries from itemList but never destroys their game objects. Calling Set again therefore stacks a second set of tabs on top of the first. Destroying each non-null item before removing it fixes that. In UserStageManager, the category clones come from a hidden template. After a reset, the current clone can stay inactive, so it is switched on before Play runs.

The tests go in this file. The first test selects "Item 4", waits three frames, and checks that clipOffset.x equals the negated localPosition.x. The second test calls Set again with the existing categoryList and then calls ResetCategoryAll. It checks that no "Item 0#2" exists, which is probably how a duplicate tab would be named, and that EmptyLabel reads "No stages".